Connecting to a serial port that is listed but can't be opened, because it is gone or held by another program, currently ends in an unhandled failure. Instead, the user should get a "Cannot open <port> !" notice and still be offered Connect afterwards.

In the connect path, after picking the listed port and setting PortName, BaudRate and ReadBufferSize, the code calls SerialPort.Open() and then DiscardInBuffer() with nothing around them. A port that was unplugged after listing, or one another program holds, makes Open throw, and the exception escapes the menu handler. The later IsOpen check already starts the timer only after a successful open. So I wrap just Open and DiscardInBuffer in a try. On failure I show "Cannot open " + tmp.name + " !" followed by the exception message, then let the code fall through to that IsOpen check with the port still closed. I don't add a separate early return, because reusing the existing check avoids duplicating the closed-port branch. I should still confirm that this branch leaves connectToolStripMenuItem enabled.

Separately, when a write throws, the send method returns false but never sets EnableSendDataInTimer back. Polling would then stay blocked, so I reset it there, the same as after a successful write.

The test points WIN32_SERIALPORT at a nonexistent /dev/gone entry and answers the dialog. It asserts that the last message starts with "Cannot open /dev/gone !" and that Connect stays enabled. After that the real device plugs in and connects normally.